The enemy Evasion ability hard-codes its 5-second base buff duration as a bare number and computes an energy breakpoint on activation that is never used. It should read cleanly and be easy to tune, with the same behaviour as before.

On activation, the ability disables energy regen and then computes `breakpoint` from `_energyCost`. It rounds the value and clamps it at zero, but nothing reads it before `TriggerBuff()` runs. `Mathf.RoundToInt` and `Mathf.Max` have no side effects, so I can drop both lines without changing behaviour. In `TriggerBuff`, the base `5.0f` is a magic number that feeds both the DODGE and SPRINT buffs. The player Evasion and Intimidate abilities are getting the same treatment, so the base goes into a named `DURATION` constant here too, rather than a new tunable field.

The constant has to be 5 seconds so existing balance and the comment's example still hold: 5 + 200 × 0.01 = 7 s. I need to make sure `DURATION` resolves to the right value in this class and doesn't clash with a different base constant. A test should check that an owner with Dexterity 200 and a coefficient of 0.01 gets 7-second DODGE and SPRINT buffs.